A container's held cargo mass is wrong. It is computed as the bucket load's normalized value times the container's maxCargo, so it only matches the real mass when both agree on capacity. The container should report the actual mass of the particles inside it, in kg.

Today CCargoContainer.Update takes _load.LoadValueNormalized and multiplies it by maxCargo before passing it to SetCargoMass. That ties the reported mass to this component's own capacity setting instead of to the material actually present. If the ILoad normalizes against a different maximum, or if maxCargo is tuned for something else, the cargo mass comes out scaled wrongly. The ILoad already knows the current load directly, so I'll pass _load.GetCurrentLoad() instead. I'm assuming that value is in kg; that still needs checking against the ILoad implementations.

The null guard on _load stays as it is, and SetCargoMass is still called with the same flag. maxCargo stays the capacity the mass is measured against, but it no longer scales the value. A test should pin down that a container whose maxCargo differs from the load's own maximum reports the load's real mass. I'll also update the class summary to say that the container follows the mass of the particles.